The helper that reads a float field by reflection, with a fallback value, is called just `F`. When you read the sound-entry construction, it is not clear what `Volume = F(...)` does. Please give it a name that says what it does, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now, when the code builds an `Entry` from a source object, it fills `Volume`, `VolumeRandom`, `Pitch` and `PitchRandom` through a static helper called `F`. That helper looks up a field by name with `AccessTools.Field`. It returns the value if the value is a float. It returns the fallback if the field is missing, the value is not a float, or reading it throws. The single-letter name says none of this, so anyone reading the initializer has to go look at the helper. I will rename it to `ReadFloat` and update the four call sites. Nothing else in the body changes. I am not adding a generic field-reader or changing the signature, because this is only a clarity fix.

The helper is static and probably private to this class. The four calls in the initializer are probably its only uses, but I should search the project to make sure no other call to `F` is left behind. No new test is needed beyond confirming that the code builds. Any existing coverage should still show the fallbacks (0.5, 0, 1, 0) when a field is absent.